The banner picker in the Lighthouse controls no longer builds against the reworked data layer. It still compares against the old data-type enum and asks an owner for value labels without saying which study. It should compile again and keep listing the same numeric, labelled columns as banner candidates.

Right now the banner list walks the DataInfo entries that have an Owner. For each one it checks whether DataType is EDataType.Enum.INTEGER or NUMERIC and calls Owner.GetValueLabels(name). If that returns non-null, it adds a checked or unchecked ListViewItem to lvBanners. The shared data layer has moved on. Data types are now compared through LegacyDataType.Integer and LegacyDataType.Numeric, and GetValueLabels takes the study as its first argument.

The other forms and controls that are changing handle this by passing GlobalVariablesSingleton.Study, so I'll do the same here rather than threading a study reference through the control. Only the type comparison and the extra argument change. The null check and the setBanners-driven Checked state stay as they are. This file may still need a using for LegacyDataType, which I should check. A test should confirm that an integer or numeric column with value labels still appears, and that an unlabelled or non-numeric one does not.